An album entry can be saved with just a title and text and no picture, but the rest of the app assumes every entry has one. Opening such an entry, editing it, or starting the slide show on an album that holds one breaks, because each of those screens expects picture data that isn't there. Picture-less entries should behave normally. Their page shows title and text. The edit screen shows the placeholder image and saves edits without inventing a picture. The slide show cycles through only the entries that have pictures and shows nothing, without errors, when none do.

Each saved entry is an ArrayList of Base64 strings: title at 0, content at 1, and, when there is a picture, the picture name at 2 and the thumbnail name at 3. Content_sceneManager, Add_detailManager and SlideShow_manager all read itemData[2] (and Add_detailManager also reads [3]) unconditionally. An entry saved without a picture is probably just the two-element list, so those reads go out of range. Add_sceneManager in MODIFY mode also appends detailFunc.img_name and imgt_name whenever it saves. For a picture-less entry that would write two empty strings and turn the entry into something that looks like it has a picture.

The simplest consistent rule is to treat "Count > 2" as "has a picture" everywhere. The content page and the detail loader only touch [2] and [3] behind that check. The edit screen only starts get_texture when img_name is non-empty, so the default placeholder stays. The MODIFY save only re-appends the image names when img_name is non-empty. I could instead store empty placeholders at 2 and 3 for every picture-less entry. But then every reader would have to check for empty strings rather than length, the saved shape would change, and the modify test would have to accept four elements. Keeping the short list means the data means what it says.

The slide show needs more care. It builds fileNames with one slot per entry and preloads fileNames[0] and fileNames[1]. It then wraps fileNAme_index against specificArrayList.Count. I'll collect only entries that have a picture into fileNames, resize the array to that count, and stop the coroutine at once if it is empty. With a single picture, the second preload and the starting index both use modulo fileNames.Length, so tex2 gets the same picture. Both wrap checks compare against fileNames.Length, not the entry count. Skipping entries on the fly while walking specificArrayList would tangle the two-texture preloading; compacting first keeps the loop as it is. In test mode fileNames keeps its full length with null slots, as before, so the existing test path is unaffected.

Edge cases: one picture among several picture-less entries should just repeat. Two pictures should alternate. Zero pictures should leave both textures off centre and write nothing to the error log. The old test loop used Single to find the centred texture. With zero pictures nothing moves to x == 0, so the test helper must use SingleOrDefault and report "none".

In the tests, Add takes a null picture and skips the btn_album/pick steps. I'll pull the slide-show observation out into a helper, Shown, that clicks btn_slideShow, samples the centred texture four times at 2.52 s intervals, and closes with btn_x. Then the slide show can be exercised in stages: the existing three-picture case, then one picture plus two without, then a second picture added, then an album of only picture-less entries. Each stage pins the exact sequence of sizes or "none", and at the end there should be no "ERROR" in the log.

For the other screens, the test should open a picture-less entry and check that the page reads "Lyon | Old town". On the edit screen it should check the title and content fields and that the photo is the no_picture placeholder. After changing the content it should assert the stored entry is exactly the two strings, with no image slots added.